The alpha controls allocate a new GDI+ brush on every paint, for the background fill and for the text, and never release it. Under frequent repainting this leaks native handles and memory. Painting should look exactly the same but release these drawing objects after each use.

In this control's paint path, when BackColor is not Transparent, the code fills the whole area with a freshly constructed SolidBrush of BackColor. Later it draws Text with another new SolidBrush of ForeColor. Neither brush is disposed, so each paint leaves native GDI+ brush handles for the finalizer to reclaim. On a constrained device that can exhaust resources long before collection runs. The sibling controls have the same habit with brushes, pens, Graphics objects and backing bitmaps, so this is one part of a wider cleanup.

I wrap each brush in a using scope around the single FillRectangle or DrawString call. That keeps the drawing order and arguments the same. The stock Brushes class would work for fixed colours like gray and white, but BackColor and ForeColor are user-set, so a per-call brush with a using block is the right fit. Leak-free painting is hard to unit test. A check that repeated paints keep handle counts flat, with the same visual output, is the realistic target.